The public setters on OptionManager take single-letter parameters: an int named i for the quality level and floats named s for the music, effects, master and voice volumes. Anyone wiring these to UI or calling them from code has to guess what each argument means. The parameters should have descriptive names, and behaviour should stay exactly the same.

SetQuality(int i) passes i to QualitySettings.SetQualityLevel with the expensive-changes flag set to true, then calls UpdateSettings. The four volume setters each store their s into one field of currentSettings (MusicVolume, EffectsVolume, MasterVolume, VoiceVolume) and then call UpdateSettings. The logic is fine. The names are the only problem: s tells a reader nothing, and i looks like a loop index. I'll rename them to level and volume. Those names match what each value is, and they stay short. Longer names that repeat the method name, like musicVolume, would add nothing, since the method already says which channel it sets.

Renaming a parameter keeps the signature the same for positional callers and for UnityEvent bindings set up in the inspector. Named-argument callers in C# (i: or s:) would break, so I still need to search the project for those. No other files are being touched by this cleanup. No behaviour changes, so compiling and checking that the setters still write the right fields is enough.